The save code uses vague loop variable names like item, which hurts readability. Two loops in the map-saving routine, one over projectile GameObjects and one over tech capsules, both call the element item. A reader has to scroll back to the loop header to know which one it is. The loop variables should say what they hold. This is a readability cleanup only, so the XML written must not change. Matching loops in the menu editor and the panel module get the same treatment.

The save routine calls FindGameObjectsWithTag("Projectile"), loops over the result with a variable named item, and reads the Projectile component from it. Later, another loop walks game.techCapsules, again with a variable named item, and writes StarNumber, CurrentCoordsX/Y/Z, Collected and TechType attributes. Using one generic name for two different element types, a GameObject in one loop and a TechCapsule in the other, makes the body of each loop harder to read than it needs to be.

I'm renaming the projectile loop variable to projectileObject, which keeps it apart from the Projectile component p it is fetched into. The capsule loop variable becomes tech. I thought about calling the first one projectile, but that would read as the component rather than the GameObject and invite confusion with p. Each variable is scoped to its own foreach, so every use sits inside the loop body, and renaming them can't clash with or shadow anything else. Attribute names, element names, the order of SetAttribute calls and the AppendChild targets all stay exactly as they are. The existing comments about tag order and null components also stay valid.

The same cleanup applies in MenuEditor, where vector becomes star and lane and obj becomes child, and in PanelModule, where item becomes module. No behaviour changes. A useful check is a save round-trip: save a map with projectiles and a mix of collected and uncollected capsules, and confirm the XML matches what the current code produces.